Several image-related scripts use local variable names that are confusing. Some shadow Unity type names, such as a local called `Camera` holding a GameObject, or `Texture` holding a Texture2D. Others are meaningless, such as `__go`, `_Texture2D` and `Hsl`. This makes the code hard to read and easy to misread. Locals should get clear, conventional names that say what they hold, with no change in behaviour.

In CreateImageView, the static show path instantiates the "CreateImageCamera" prefab into a local named `Camera`. That name hides UnityEngine's Camera type in expressions for the rest of the block, so a later expression using the type name there would resolve to the GameObject. The capture coroutine reads the render texture into a local `_Texture2D`. The underscore prefix looks like a field or parameter convention, and the name only repeats the type. I'll rename these to `cameraObject` and `snapshot`. The sibling scripts get the same treatment: `__go` becomes `go`, `Texture` becomes `copy` or `screenshot`, `Hsl`/`pixhsl` become `keyHsb`/`pixelHsb` (the helper is RGBToHSB, so "hsl" was also misleading), and `Center_Point` becomes `vertex`.

This is purely local renaming, plus removing some unused locals. No fields, serialized members or public signatures are touched, so prefabs and callers are unaffected. I'm keeping the repeated GetComponent calls as they are rather than caching the component, so that behaviour stays identical. In CutImageMask, the bounds/aspect locals computed in the size setup are never used, so they can go. Each rename has to cover every use within its scope, or it won't compile. There's no meaningful unit test for this. A compile check plus a quick manual run of snapshot capture and colour keying should confirm the output is unchanged.